The boost-loading code in `Database` is hard to follow because its local names say the wrong thing. `encryptionSame` holds the result of a hash check. `unencryptedSaveDataPath` holds file contents, not a path. `dicBoosts` is an array read from XML, not a dictionary. `RR`, `T1`, `ball` and `ball2` say nothing at all.

Anyone changing how boosts are priced or built has to trace each value back to learn what it is. That makes mistakes likely, especially with the two ball values passed side by side.

Please give these locals accurate names. Behaviour must stay exactly as it is.

The method checks whether the saved boosts file exists and whether `SaveUtils.ValidateHash("HashKeyBoost", ...)` accepts it. If either check fails, it rewrites the save from the bundled text asset and returns. Otherwise it reads the file, parses it with `JsonMapper`, and builds `boostsDictionary`. It then loads `BoostDataXml` and walks exactly 13 entries. For each one it looks up the saved record by the XML number's string and overwrites the name. It sets currency and the two prices from either the coin fields or the bucks fields, depending on whether `coins_one` is the text "0". Finally it builds a `Database.Boost`. A second loop turns those into `BoostInfo` objects.

The logic is fine. The names are what mislead. `encryptionSame` suggests a comparison of encryption settings, when the value is simply whether the stored hash validates. `unencryptedSaveDataPath` is the JSON text returned by `File.ReadAllText`, not a path. `dicBoosts` is the worst, because a real dictionary, `boostsDictionary`, sits right next to it, and the two are easy to confuse. `RR` is the single "rare" rarity whose roll range feeds `m_plRarityInfo`. `T1` is just the boost being built for slot i. `ball` and `ball2` hide which is the gold ball value and which is the score ball value, right where they are passed positionally into the `BoostInfo` constructor.

I plan to rename these locals in place and touch nothing else. The new names are `isHashValid`, `strSavedBoostsJson`, `rareRarity`, `xmlBoosts`, `boostEntry`, `goldBall` and `scoreBall`. I'm choosing `isHashValid` deliberately, because the challenge save loader has the same pattern and is getting the same name, so both readers use one term. I considered wider cleanups, such as folding the two loops together or dropping the intermediate `Database.Boost` array. I'm not doing either. They would change structure in a method with a hard-coded count of 13 and a lookup that throws `KeyNotFoundException` on any id mismatch, and a pure rename keeps the review trivial.

The main risk is the ball pair. Today `ball` is read from `goldBall` and `ball2` from `scoreBall`, and they go into the constructor in that order. After the rename, the call should still read gold ball first, then score ball, so the argument order must not change. I still need to check that `BoostInfo`'s parameter order really expects gold before score. The new names will make any mismatch obvious, but fixing one would be a behaviour change and belongs in a separate change. I also need to make sure `goldBall` and `scoreBall` don't collide with another local in an enclosing scope, which C# rejects. I should also check whether a field of the same name exists, since shadowing it would compile but could confuse readers. The same check applies to `xmlBoosts` and `boostEntry`.

Every use has to move with its declaration. That covers the condition on the rewrite branch, the JSON parse, and every `dicBoosts[i]` access in the pricing branch and the `init` call. It also covers `boost[i] = T1`, the `RarityInfo` constructed from `RR.minRoll` and `RR.maxRoll`, and the `BoostInfo` call. The comments around these lines already describe behaviour, not names, so they can stay as they are.

A test should confirm that nothing observable moves. For a fixture save, it should check that each of the 13 boosts gets the same name, currency, `buy1` and `buy5` as before. A coin-priced entry such as coins_one "250" and coins_five "1000" should still give "coin", 250 and 1000. The test should also confirm that each `BoostInfo` receives the gold ball and score ball values in the same positions as now. A missing or rejected save file should still trigger the rewrite-and-reload path.